The store's purchase handler reports each completed pack purchase (no-ads, top deal, small, normal, monster) to an analytics singleton that the game does not otherwise use. The game's real analytics singleton offers no way to record an offer purchase or a transaction, so these purchases are probably not reported at all, and the billing code may not even build. Completed purchases should send two hits through the game's usual analytics: one naming the offer with the player's current day, and one naming the product with its localized price. Both should follow the same editor gating as every other hit.

Today the `ProcessPurchase` branches in the billing class match `e.purchasedProduct.definition.id` against `NO_ADS_NAME`, `TOP_OFFER_PACK_NAME`, `SMALL_PACK_NAME`, `NORMAL_PACK_NAME` and `MONSTER_PACK_NAME`. For the packs, each branch grants coins through `coinsController.AddCoins` and plays its effect. The top deal grants items through `ShopItemDataManager.PurchaseShopItemsTopDeal` and then calls `CUITopDealMenu.OnTopDealPopUpClose`. Every branch then calls `LogBuyOffer` and `LogTransaction` on `CSingleton<CGoogleAnalyticsZK>`.

The analytics singleton the rest of the game relies on is `CGoogleAnalytics`. It has `LogFirstPass`, `LogGBBuyGun`, `SendScreenHit` and similar methods, but nothing for offers or transactions. The `ZK` variant is a separate type. It is unclear what it is or whether it still resolves, so I need to check that. Either way, purchase reporting is tied to something outside the normal analytics path, and it probably fails to build or sends nothing.

I could keep the `ZK` type and route it into `CGoogleAnalytics`. That would leave two singletons describing one service. It is simpler to give `CGoogleAnalytics` the two methods and point all ten call sites at it. The new `LogBuyOffer(string, int)` builds an `EventHitBuilder` with category "BuyOffer", the offer name as the action and the day as the label. `LogTransaction(Product)` uses category "Transaction", the product's `definition.id` as the action and `metadata.localizedPriceString` as the label. Both are wrapped in the same check every other method uses: skip on `RuntimePlatform.WindowsEditor` unless `CConfigDebug.allowAnalyticsInEditor` is set. With that, purchases behave exactly like other hits in the editor. `LogTransaction` needs `UnityEngine.Purchasing` in the analytics file. Since tests read hits off the `GoogleAnalyticsV4` component, marking `CGoogleAnalytics` with `RequireComponent(typeof(GoogleAnalyticsV4))` makes sure the component is always there.

Edge cases: the localized price can be an empty string when the store has no price list, so the transaction label may be empty. That is fine, and the hit should still be sent. The day comes from `GetPlayerData().GetDay()` when the purchase happens. The call order in each branch stays the same: rewards and effects come first, then the two hits. In the top-deal branch the popup still closes after logging. The trailing `else` branch after the monster pack is not touched. Beyond this, any other caller of the `ZK` type needs a look so that nothing still depends on it. `CShopItemDataManager` also has to exist for the top-deal branch, storing counts in the player's `shopItems`. The example program's lookup of the bonus effect name also needs its casing fixed, to `bonusForVideoEffect`.

Tests should pin several things. For each paid pack, coins rise by exactly the configured reward, the matching effect object becomes active, and the hit list contains both "event BuyOffer / <offer> / 1 / 0" and "event Transaction / <offer> /  / 0". A paid top deal should add coins and items and close the popup. A purchase that is not paid should leave coins and shop items unchanged, send no hits, and log a declined payment. The analytics tests should cover the Windows editor gating, with the debug flag both off and on. They should also check that the existing log methods still produce their expected hit strings.